Several things in the logger utility's main window misbehave. Answering "No" to "Discard logs?" does not stop the window from closing, and the prompt is tied to focus leaving the form rather than to the form closing. The server password is saved in the user's settings as readable text; it should be stored encrypted for the current user, and already saved passwords must still load. Clearing the log buffer misses its last entry. Upload is offered after opening a file even when nothing loadable came in. Trimming the transmit box keeps the wrong end of the text. The received-data buffer is also shared between threads without coordination.

The discard prompt lives in mainform_Leave, which the constructor wires to this.Leave. Leave fires when focus moves off the control, not when the window closes. Even when it does run, answering No only returns, so nothing stops the close. I'll hook the handler to FormClosing instead, change its argument type to FormClosingEventArgs, and set e.Cancel when the user answers No. After that change, the test teardown that calls Form.Close() would hit the modal prompt whenever globalVars.ISsaveable is true. The teardown needs to answer "Discard logs?" with Yes before closing.

Server settings go through Interaction.SaveSetting, and the password is written as-is. I'll protect it with ProtectedData under DataProtectionScope.CurrentUser and store the Base64 form. On load, I'll try to Base64-decode and unprotect it. Existing installs already hold a plain password, so any failure there (bad Base64 or a failed unprotect) has to fall back to the raw stored value rather than clearing it. Per-user scope fits, because the setting is stored per user anyway. The server-settings test should check that the stored Password value no longer contains the typed "secret".

The received-text buffer _comstring is appended in ComPort_DataReceived, and that runs on the serial port's thread. Several UI paths reset it to an empty string, including the status handling and the send routine. The += is a read-modify-write, so a reset can race with an append and either lose data or resurrect stale text. I'll add a private lock object and take it around the append and around each reset. That is the smallest coordination that covers both writers. Moving everything onto the UI thread with Invoke would be more intrusive.

There are some smaller correctness points. Array.Clear(globalVars.LogData, 0, Length - 1) leaves the final element untouched, so the count should be the full Length. Once the transmit box passes 2500 characters, it is trimmed with Strings.RSet(text, 2000). For longer input, that probably keeps the leading characters, which are the oldest. The comment intent is to keep the newest 2000, so a Substring from Length - 2000 is what's wanted. In both open-file handlers, tbUpload and mnuLogsToServer are enabled unconditionally after OpenFile(). I'll enable them only when globalVars.ISsaveable is true, so a cancelled or empty open doesn't offer upload.

Each modal form (ComsForm, ServerForm, the upload form, boxAbout) is created and shown with ShowDialog and then dropped. Forms shown modally aren't disposed on close, so their handles linger until finalization. I'll call Dispose right after each dialog returns. For the upload form, that has to happen after UploadResult is read into txtStatus. A using block would also work, but an explicit Dispose right after each call keeps the existing shape of those handlers.

Tests should pin several behaviours. Closing with saveable logs and answering No must leave the form open. The stored password must not contain the plain text and must still round-trip back into globalVars.Password. A value saved before this change must still load unchanged. Clearing must zero the last element of LogData. Trimming must keep the tail of the transmit text. I should also check the rest of the project for other uses of globalVars.Password or the stored setting that might expect the plain value.